The property getters in this WMI wrapper all share one fallback: when reading the underlying value throws a ManagementException, they return a default. Today each fallback carries a redundant explicit cast, such as (bool)false, (string)"", (ulong)0 or (uint)0, even though the literal already matches or converts implicitly to the property's type. This clutters a file full of near-identical getters, trips style analyzers, and hides the real pattern. The wanted outcome is that the fallback returns read as plain literals while every property keeps its type and still returns the same default value.

Each getter in this region wraps a read from a WMI object in a try block. Its catch for ManagementException returns a default value with an explicit cast in front of it: false cast to bool, an empty string cast to string, and zero cast to ulong or, in one getter, to uint. The casts do nothing. false is already a bool, "" is already a string, and the compiler implicitly converts the constant 0 to any integral return type whose range holds it. The casts are noise that makes these many repeated getters harder to scan, and they are what a redundant-cast warning would flag.

I am dropping the casts and keeping the literals. I am not touching the structure. One alternative is returning default, which fits every type but reads worse for the string getter, because default for string is null, not "". That would change behaviour. Another alternative is folding the getters into a generic helper. That is a bigger refactor than this clean-up needs, and it would also need a look at how each try body reads its value. Keeping plain literals leaves the return values bit-for-bit the same.

The edge I need to check is that each bare 0 still lands in an unsigned integral return type. For a constant int expression of value zero, implicit conversion to uint and ulong is allowed, so it compiles and yields the same value. The string getter still returns the empty string, not null. The boolean getters still return false. I should also check that none of these properties has a return type where a bare 0 would resolve differently, such as object or a nullable. In those cases the cast could matter for boxing or type identity, and judging by the removed casts it probably does not apply here. Other getters further up or down the file may carry the same casts, so I should sweep for any remaining instances to keep things consistent.

Behaviour does not change, so tests only need to confirm that. A good test forces the WMI read to throw ManagementException for one property of each kind. It then asserts that a bool property returns false, the string property returns an empty string rather than null, and the uint and ulong properties return zero of their declared types. That pins down that the fallback values and types are unchanged.